When a session is added to or removed from the loaded sessions path tree before the tree has been built, the controller goes on to use a tree that is still null. The add and remove paths should cope with no tree existing yet and leave the rebuild to produce the right contents.

In LoadedSessionsPathTreeController, both the add and the remove handlers check whether `tree` is null. When it is, they start `ConstructTreeAsync()` without awaiting it. Execution then falls through anyway. In the add handler the null branch is followed by an `else if` on `tree.Root.FindChild(session)`, so what runs after the if-chain probably needs a look too. In the remove handler, `tree.Root.RemoveChild(session)` runs right after the null branch. The rebuild has not finished at that point, so `tree` can still be null and the call dereferences it.

The fix is to return right after starting the rebuild in both handlers. I am not awaiting the rebuild or blocking on it, because the methods are fire-and-forget. Also, the rebuild probably builds its contents from the currently selected sessions. That means it already includes a newly added session and leaves out a removed one, so per-session work at that point is unnecessary. That assumption still needs checking against `ConstructTreeAsync`. I will update the comments to match. A test should call add and remove on a controller with no tree and assert that no exception is thrown and that the rebuilt tree reflects the selection.